The reservation tests never check what the reservation card shows when a stored reservation is reopened. Today they only count rows or click through. A regression could blank the guest's order number, the service's kind and description, or the extra buy and sale charges without any test failing. The tests should pin down these displayed values.

In this test a card is saved with Yes and the reservation is reopened from ReservationOperatorList through barButtonItem3. The test then focuses the first row of gridView6 and double-clicks it. Nothing checks what the reopened card displays. The unbound columns are the most likely to regress, because they are filled at display time rather than bound straight to the data: the guest's bndOrder in gridView4, and the extra totals ExtraUnboundBuyCol1 and ExtraUnboundSaleCol1 in gridView6. A reservation with no extra daily rows would only show zeros or nulls, so that case tells me little.

Before reopening, I give the single stored detail an extra charge on each side: 25 buy and 40 sale as Extra 1 daily rows, through a shared StoreExtras helper. Its RecId comes from GetReservationService1. After reopening, a shared Cells helper reads the first-row values. The test asserts guest number 1, service type "Hotel", the hotel name followed by " 14/06/31-17/06/31", and 25.0 and 40.0. Sibling tests get some of the same checks, mostly through those helpers, though one reads bndOrder across every row of gridView4 directly rather than through Cells.